The Salesforce connector's service classes still live under the old PelroLor.LANRINIX root namespace. The product is now G4S, so code should use PelroLor.G4S.SalesforceConnector. That keeps the namespaces consistent with the new name and stops callers from seeing the outdated one.

PromotionMarketSegmentService currently declares itself in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the LANRINIX Entities and DataSource namespaces. It also names its generic argument with the fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.PromotionMarketSegment. All four references have to move to the G4S root together. If I update only the namespace or only the usings, the fully qualified type name would point at a namespace that no longer exists and would not compile. I keep the fully qualified generic argument rather than simplifying it, to match the sibling services. Product2Service, for example, uses the global:: form, and I follow whatever form each file already uses.

This is a mechanical rename with no behaviour change. The class, its base type, the DataSourceType override and the "5CF" prefix in the summary all stay the same. The same edit has to go across every service, entity and data source file. Configuration or reflection that looks up types by their full namespace string probably needs a look too. A build, plus a check that each service still resolves its data source and id prefix, would pin this down.